The installer writes install.txt to the root of the current drive instead of next to the installer assembly. Separately, when the product name is empty, or holds only characters the sanitizing step strips, the process-kill step runs with a bare wildcard that could end unrelated processes. The file should land in the installer directory, and an empty name should kill nothing.

Path.Combine treats a second argument that starts with a separator as rooted. With "/install.txt" it drops _sInstallerDirectory and returns a drive-root path, so the file goes to the current drive's root. Passing the bare name "install.txt" keeps the combination relative to the installer directory. That directory comes from Path.GetDirectoryName of the executing assembly's location, so it should be non-null in normal installs. Code that later reads install.txt probably uses the same directory, but I still need to check that.

In the kill step, sSafeAppName is built by filtering out "&|<>^\"%". If the name is empty, or is made only of those characters, the command becomes TASKKILL /F /T /IM "*", which matches every image name. I guard only that call with string.IsNullOrEmpty. VMSClient.exe must still be killed unconditionally, as its comment says. A test should confirm no wildcard-only TASKKILL is issued for an empty or fully stripped name, and that install.txt lands under the assembly's directory.